In the Import page, the field that snapshots which Excel processes were running beforehand has a generic name, `myHashtable`. That name says nothing about its purpose, which is deciding which Excel processes the cleanup may kill. It should be renamed so its meaning is clear to anyone touching the Excel cleanup code.

The snapshot method gets every process named "excel" and stores each process Id in the Hashtable as a key, with a running count as a filler value. KillExcel then kills any Excel process whose Id is not a key in that table. This ordering dependency is already spelled out in the comments. The field itself is still called `myHashtable`, though, so anyone reading KillExcel has to trace back to see that it holds pre-existing Excel process Ids. I'm renaming it to `excelProcessIds` and leaving its type and logic as they are. Switching to a typed set would be tidier, but it's a behavioural rewrite, and I want this step to be rename-only.

The field is declared in the other partial part of the Import class, so the rename has to happen there too, or this file won't compile. I still need to search the rest of the project for other `myHashtable` references on this page. Behaviour shouldn't change. A test should confirm that Excel processes already running before the snapshot survive KillExcel and that only new ones are ended.